The measurement repositories in the DDR loader refer to interlayer data types by partially qualified names that begin with `InterLayer`. Because these repositories sit inside a namespace that itself starts with `InterLayer`, the compiler resolves that leading name relative to the enclosing namespaces. It can therefore land on the wrong symbol, and the build breaks or becomes fragile. I want the graph stream axis repository, and its sibling measurement repositories, to always mean the intended data-set types. That should hold no matter what else is declared under the loader's namespaces, and it must not change what the repositories return.

Today the graph stream axis repository walks `InterLayer.IntLayer.MeasurementGraphStreams`. It types each loop variable as `InterLayer.Measurements.DataSets.Graphs.MeasurementGraphStream`, and each inner axis as `InterLayer.Measurements.DataSets.Graphs.MeasurementGraphStreamAxis`. `LoadList` flattens every axis of every stream, and the parent-id lookup collects only the axes of the stream whose `Id` matches `parentId`. The private `ConvertToModel` takes both types as parameters. All of these spellings are written relative to code that lives in `InterLayer.DdrLoader.Repositories.Measurement`.

The cause is C# name lookup. The first identifier of a dotted name is searched from the innermost enclosing namespace outward. Any namespace or type named `InterLayer` nested somewhere along `InterLayer.DdrLoader.Repositories.Measurement` would be found before the root `InterLayer` namespace. The rest of the path, `Measurements.DataSets.Graphs...`, would then be looked up in the wrong place. Prefixing with `global::` anchors the lookup at the root, so it cannot be captured. I could add a `using` alias or import the `Graphs` namespace and use short names, but `var`-style or short names could collide with the `Ion.Sdk.Ddr.Models.MeasurementModels` types that have similar names. The alias would also scatter a new convention across files. The explicit `global::` form keeps the existing fully spelled style and reads unambiguously. I'm leaving `InterLayer.IntLayer` as it is, even though the same lookup rule applies to it. Whether it resolves correctly in every case still needs a look before I assume it is unaffected.

The same pattern repeats across the other measurement repositories: the graph stream one, the graph one, and the measurement one. The measurement repository also touches `InterLayer.AreaGroups.AreaGroup`, `MeasurementParameter`, and `InterLayer.Common.CommonSimpleNodes.ParameterChildType`. All of those have to be qualified the same way, or the build fails in one file while the others pass. There are probably more repositories in the loader with this pattern, and I should search for remaining `InterLayer.`-prefixed type references inside these namespaces.

This is purely a binding change, so the runtime behaviour should be identical. That includes the iteration order, the `parentId` filter, and the conversion in `ConvertToModel`. The main check is that the project compiles cleanly. A test worth pinning down loads a small interlayer with a couple of graph streams and axes. It then asserts that `LoadList` returns one model per axis and that the parent lookup returns only the matching stream's axes.